The methods that fetch the allowed movement types for entries, exits and location changes each build an array into a local variable and then return that variable on the next line. The same pattern appears in the company-retrieval code. The intermediate variables add noise and make these small methods harder to scan. Please tidy them so that each method returns its result directly. Behaviour must not change: the same calls, the same codes ("E", "S", "C"), the same parameters and the same mapped results.

Each of the three methods reads its company parameter through UtilidadesParametroDalrazo.ObtenerParametroDalrazo, takes .Valor as camposAdicionales, and calls contexto.Cs_accspy_pkg.DAME_TIPOS_MOVIMIENTO with "E", "S" or "C". It projects each row into a new TipoMovimiento built from t.COD and t.DESCRIP, materialises the result with ToArray, stores it in a local TipoMovimiento[] named result, and returns that local straight away. The local is never read anywhere else, so it carries no meaning. It is just a leftover habit, and the same habit shows up in the company code, in ObtenerEmpresas and the ObtenerEmpresa overloads.

I'll return the LINQ expression directly and leave the parameter lookup, the code letter and the projection exactly as they are. Since ToArray stays, the query still runs eagerly inside the method, which matters because contexto is used during enumeration. Removing the local changes nothing about when the database is hit. The declared return type accepted the TipoMovimiento[] local before, so it accepts the same expression now. In the company code the typed locals were either ProxyEmpresa[] or Empresa[] assigned to IEmpresa[]. Returning those arrays directly relies on the same array conversion the assignment used, so the types work out.

Existing behaviour for the three methods should be checked against the same fixtures before and after. A test should pin down that each method passes its own code letter and its own parameter name, and that COD and DESCRIP map onto the TipoMovimiento fields in that order. A quick compile over the touched files confirms that nothing else referenced the removed locals.